The per-class NLog loggers are declared as `private static readonly NLog.Logger Log`. That is PascalCase, which breaks the naming convention used elsewhere in the codebase, where private fields take an underscore-prefixed camelCase name such as `_singleton` or `_scenePaths`. `Stage`, `PlayerInventory`, `RecorderManager`, `LeaderboardMenu`, `DebugRecSelect`, `SpeedrunMenu` and probably other classes all do this. Because the name is PascalCase, it reads like a public member or a type and trips style checks.

Every class-level logger field should follow the private-field convention. Logging behaviour and message text must stay the same, so existing log output and any filtering on it are unaffected.

In `Stage` the logger is a private static readonly field named `Log`, initialised from `NLog.LogManager.GetCurrentClassLogger()`. Call sites use it directly: `Log.Error` when no next stage exists, `Log.Info` on load, scene entry, checkpoint activation and deactivation, restarts, finish and pause, and `Log.Warn` for a bad level-switch path or a missing entrance. The same pattern appears in `PlayerInventory`, `RecorderManager`, `LeaderboardMenu`, `DebugRecSelect` and `SpeedrunMenu`. It is probably in more classes across the project.

The problem is naming only. Other private fields in these classes already use the underscore convention, for example `_singleton` in `RecorderManager`, `_scenePaths` and `_checkpoint` in `Stage`, and `_selection` in `DebugRecSelect`. The logger is the odd one out. A PascalCase `Log` also suggests a property or a type, and it collides visually with `NLog.Log`-style static APIs.

I considered a few alternatives. One is to change the analyzer or editorconfig rule to allow an exception for static readonly loggers. That keeps a special case people have to remember. Another is a shared base-class logger. That would lose the per-class logger name, which `GetCurrentClassLogger` provides and which log filtering probably relies on. A third is `s_log`, but the codebase does not use that prefix elsewhere. Renaming the field to `_log` in each class is mechanical, keeps the per-class logger, and matches the existing style. I'll do it with the IDE rename so every reference in a class moves together.

There are edge cases to check. The field is private, so no external code can reference `Stage.Log` or `RecorderManager.Log`. That means the rename cannot break other assemblies, although reflection-based access would, so I'll grep for string uses of "Log" as a field name. Within a class I need to make sure nothing else is already named `_log`, or the rename would produce a duplicate member. I also have to avoid touching unrelated identifiers that merely contain "Log", such as `GetCurrentClassLogger` or NLog types. Format strings and arguments must stay byte-identical, for example "Stage {0} loaded: {1} scenes", "Level switch: no entrance {0} in {1}" and "{0} of {1} finished in {2:F3} s". Formatting differs between files: `LeaderboardMenu` uses tabs, the others spaces, and each file should keep its own indentation. The multi-line `Log.Info` call for the selected leaderboard row in `LeaderboardMenu` needs its continuation line left intact.

Beyond these six files, I'll search the whole solution for `NLog.Logger Log =` and rename each occurrence the same way, so the convention is uniform and no class is left behind. If a style rule enforces the prefix, it should then pass with no suppressions.

No test is needed for behaviour, since nothing functional changes. The build must succeed, and a check for remaining `Logger Log` declarations should come back empty. A smoke run through loading a stage, hitting a checkpoint, restarting and finishing should produce the same log lines under the same logger names as before.